When more than one PlayCard is alive at the same time, the pack cell limit in PackConfig.CELL_MAX_COUNTS is not restored correctly. A second instance saves the already raised value, and the first instance to be destroyed brings the real limit back while another one still needs it raised. The real limit should be kept while any PlayCard is active and restored exactly once, when the last one goes away.

Right now Start copies PackConfig.CELL_MAX_COUNTS into the instance field CELL_MAX_COUNTS and then sets the global to 999999. OnDestroy writes the saved value back. With one instance that works. With two overlapping instances, the second one's Start reads 999999 as the "original", so whichever instance is destroyed last may leave the limit stuck at 999999. If the first one is destroyed early, it lowers the limit while the other still depends on it being raised. Start can also never run (for example, the object is destroyed before Start), and then OnDestroy writes back the field's default value.

I'll share a static counter across instances and a static copy of the real value, captured only when the counter goes from zero. A per-instance flag records whether this instance actually raised the limit, so OnDestroy only decrements and restores for instances that ran Start. Only the last one out writes the saved value back. The FrameTimerManager removal stays unconditional. A test should overlap two instances, destroy them in either order, check the limit is the original only after both are gone, and confirm that destroying an instance whose Start never ran leaves the limit unchanged.